The player's health is on the wrong scale. A player spawns with 100 health, but the tutorial rooms heal anyone below 500, a health pickup restores 350 and the boss slams for 300. So the player always counts as hurt, any pickup fills the bar, and one boss slam kills. The player's health needs to share a scale with those values while ordinary enemies stay just as dangerous.

Right now the player prefab gets an ArCharacter with health 100, and the enemy prefab deals 10 damage every 3 seconds of cooldown. A player starts below the 500 tutorial heal threshold, one 350 pickup overflows to full, and one 300 slam wipes out the whole bar. I could scale down the pickup, boss and tutorial numbers instead, but those are spread across other code. Raising the player to 1000 and enemy damage to 100 is two numbers, and it keeps ten enemy hits to empty the bar. With 1000 health a 300 slam takes four hits, which seems a sensible boss tempo.

I still need to check whether maxHealth comes from the starting health or is set somewhere else, because the pickup only makes sense if the cap is 1000. The pickup test changes too. A player at 40 who takes a pickup should end at 40 + 350, not be clamped to maxHealth. A test should also pin that ten enemy hits kill a full player.